The montagem de carga service carries a lot of noise that makes it harder to read and maintain. Sentinel checks for unset cubage and capacity values wrap -1 in Convert.ToDecimal calls. One alias is imported but never used. A product is cast to the type it already has. The paged search result is held in a variable with a meaningless underscore name. I want this cleaned up so the intent of each check is obvious, without changing behaviour. The "cubagem precisa estar preenchida" validations, the fallbacks to 1 and 0, and the pesquisa flow must all work exactly as before.

Today the service loads a clsTransportadora and compares NumeroCubagemAltura, NumeroCubagemComprimento and NumeroCubagemLargura against Convert.ToDecimal(-1). It does this in two validation blocks that set oResponse.Status to false with the cubage message. It does it again when computing CubagemMaxima, where each dimension falls back to 1, and for CargaMaxima, which falls back to 0. The per-product check in the pedido loop follows the same pattern against the clsProduto fields and collects products without cubage into produtosSemCubagem. None of this is wrong, but the runtime conversion hides a plain sentinel comparison and repeats the same ceremony thirteen times.

Comparing a decimal with the integer literal -1 already promotes the literal to decimal at compile time. Writing `== -1` therefore gives the same result as the conversion, with no call at runtime. I prefer this to writing -1m or pulling out a named sentinel constant. It is the smallest edit, it reads naturally, and it stays consistent with how the sentinels are written in the surrounding code. A shared helper such as "is cubage missing" is tempting because the three-field check appears three times, but that would be a refactor rather than a cleanup. I'll leave that for later.

The one edge case is the property types. If NumeroCubagemAltura or CargaMaxima were a double or float, the literal comparison would still behave identically for -1. If any of them were nullable decimal, `== -1` would still compile and would treat null as not equal, just as the old conversion did. So the semantics hold either way, and I probably only need a quick look at clsTransportadora and clsProduto to confirm the types are plain decimal.

The cast of produto.Produto to clsProduto can go only if the property is already declared as the Terceirista clsProduto that the file aliases. The matching cleanup in the pedido venda service, which drops the same cast on prodVenda.Produto, suggests it is. If it weren't, the compiler would reject the assignment, so there is no silent risk. The enMotagemCargaSituacao alias for eSituacaoMontagemCarga looks unused in this file, and removing it is harmless. Again the compiler would flag a remaining use.

In the listing method, I'll rename `_dst` to `dsMontagens`. The name says what the DataSet holds: the montagemCarga.Pesquisar result with its filters and paging. I also have to update the two later references, the empty-tables check that throws "Nenhuma tabela foi retornada na seleção de Montagem de Carga" and the Tables[0] read. Nothing else about the call's arguments changes.

Since the goal is zero behavioural change, the existing tests are what matter. The first should cover a transportadora with any cubage dimension at -1, which should still return Status false with the cubage message. The second should cover a transportadora with all dimensions set, where CubagemMaxima equals their product and -1 values fall back to 1. The third should check that CargaMaxima becomes 0 when it is -1. The fourth should confirm that products with any -1 dimension still land in produtosSemCubagem. A pesquisa call that returns no tables should still throw the same exception.